Some column accessors on the entries table return the wrong column. GetMarkedColumn hands back Color when it should give Favorit. GetTaggedColumn hands back Favorit when it should give Color. dkl gives CategoryName where CategoryID is meant. Code that filters or binds through these accessors ends up on the wrong data. The typed entry row also has no way to read an entry's debit and credit amounts. These need to be correct and readable so that the data layer can be driven and checked through tests.

The typed table has several aliases for each column, and a few of them point at the wrong name. GetMarkedColumn returns Columns["Color"], yet "marked" goes with the favourite flag. Its neighbour GetTaggedColumn returns Columns["Favorit"]. The two look swapped. dkl sits next to GetCalculatedColumn1 and returns CategoryName. Going by where it stands it is probably the accessor for the category key, so it should return CategoryID. What dkl means is unclear from its name, so I still need to check the callers of dkl, GetMarkedColumn and GetTaggedColumn. That tells me whether any of them relied on the old mapping. I fix each alias itself and leave its callers alone, because the other aliases in the same group already map correctly.

The row class exposes ObjectValue, ObjectAmount and ObjectCost through Get<decimal>, but it has nothing for Debit or Credit. I add read-only properties in the same style. These are probably computed from the value, so I give them no setters, much like CategoryName and ObjectName. I should confirm that the columns exist under exactly those names. If they hold null, Get<decimal> presumably deals with it the same way it does for the other decimals.

The new test project runs AppData against a temporary data folder. A test there should check that GetMarkedColumn and FavoritColumn are the same column, and that GetTaggedColumn and GetColorColumn are the same. It should check that dkl returns CategoryID. It should also check that Debit and Credit on a new entry read back the amounts that match its Value.